In online matches our own weapon is created only locally, so other players never see it. When connected to Photon in a real room, the weapon should be spawned over the network, stay visible to everyone, and still end up attached to our hand.

Right now the weapon creation method picks local GameObject.Instantiate whenever PhotonNetwork.connected is true, or we are in the main menu, or the PausePvEWindow preview is active. Only the remaining case reaches the networked spawn. The connected check is inverted. When we are really online, connected is true, so the networked branch is skipped and the weapon gets no photon view that others can see. The condition should ask whether we are offline, so I am switching it to PhotonNetwork.offlineMode. The main menu and pause preview exceptions stay as they are, because those previews should never be networked. The early return when parObj is null is unchanged.

I should check that offline battles and bot matches still take the local branch under offlineMode, and that the networked branch still parents the weapon to its holder. A test should start an online battle from btnBattle and btnPlay, confirm offlineMode is false, and check two things about our current weapon: its photonView.viewID is above zero, and its parent is the characterMotor's positionWeapon transform.